Some tests now switch the thread's culture, to en-US or ja-JP, to check input and date handling under other regional formats. The test fixture never restores the culture afterwards, so the change leaks into later tests and breaks their culture-dependent expectations. Each test should start and end with the culture it found.

The fixture's SetUp clears meldungen, creates and shows Form1, and records logStart. TearDown disposes the timer and closes and disposes the form. Neither touches Thread.CurrentThread.CurrentCulture. New tests set it directly: the inch box test sets en-US so a comma is accepted where the separator is a point, and the controller time test sets ja-JP. NUnit probably runs these fixtures on the same thread, so a later test that expects "50,8" or German-style output would inherit whichever culture ran last. The result would then depend on test order.

I could wrap each culture switch in try/finally inside the tests. Restoring it centrally is simpler and also covers tests added later. The restore must also happen when an assertion fails, and TearDown still runs then. So I save the culture in SetUp, in a field kultur, before Form1 is created, and set it back first thing in TearDown. Then a failure while disposing the timer or form cannot skip the restore. This needs System.Globalization.